When the event (kyogi) list is re-selected by event number, the matching row is highlighted, but the grid's current row does not move to it. The historical-records (rekidai) data should follow the row actually current in the grid, so that what the screen shows stays consistent.

Today the loop over the grid rows finds the row whose kyogino cell matches intKyogino, clears the selection and sets row.Selected. However, kDGV.CurrentCell stays wherever it was, so CurrentRow can point at a different event than the highlighted one. Anything keyed off CurrentRow, such as keyboard navigation or later handlers, probably then disagrees with the selection. The rekidai query is also built straight from intKyogino rather than from whatever the grid considers current.

I set CurrentCell to the matched row's kyogi_name cell before marking it selected, so the current row and the selection agree. Then I build the SQL_SELb719 parameters from CurrentRow's kyogino value, and fall back to intKyogino when CurrentRow is null, for example when the grid is empty. Setting CurrentCell may raise selection events, and whether those have side effects still needs a look. A test should check that after re-selection CurrentRow equals the highlighted row and that the rekidai query uses that row's kyogino.